Rasputin's roulette behaviour is tuned with bare numbers repeated across several files: the six-chamber drum, the double-or-nothing offer window, the slightly longer window in which a click still extends the streak, and the streak cap of 4. Changing any of these means finding every copy, and if one copy is missed the client drum and the server streak fall out of step. All these tuning values should come from one central place, so that a balance change made there reaches the HUD, the encoding and the streak logic together, with no change in current behaviour.

This component hardcodes its tuning in several places. `Encode` clamps the chamber count to 1..6. The client-side pull sets `localStreak` by checking whether the last click was within 3.75 s and caps the result at 4. `ServerNextStreak` repeats the same 3.75 s test and the same cap of 4. The offer block only makes an offer while `localStreak` is below 4, and it sets `offerUntil` to 3 s from now. So 3.75 and 3 are really one value plus a grace period, probably so that a click near the end of the offer still counts as part of the streak. Today nothing in the code ties those two numbers together. The other roulette files also hardcode chamber count, blast values and Adrenaline limits and are to read them from `RasputinStaticValues`, so this component should read from the same source.

I will express the streak window as `doubleOrNothingWindow + StreakGrace`, with `StreakGrace` as a local constant, rather than adding a separate "click window" value. This keeps the grace tied to the offer length, so a change to the offer window moves both together. The same max-streak value is used for the client cap, the server cap and the no-offer check. Clamping in `Encode` should use `rouletteChambers` so it agrees with the HUD's own clamping. Decoding probably depends on the `3 * (chambers - 1)` layout fitting within `Codes`, so I still need to check that `Codes` stays large enough if the chamber count is ever raised above six.

The comments still quote 3.75 s, 4 and 1..6. They stay correct only while the defaults are unchanged, so I should consider rewording them. Tests should pin down several things. The documented `Encode` example, outcome 2 with 4 chambers and seq 3, must give 66. A streak must reset after the window plus grace and not before. The local and server streaks must agree on the same click timings. No offer is made once the streak reaches the cap.